When the app starts its main screen, it loads lookup data and sets up the module view behind a "Please wait..." progress dialog. If any of that loading fails, the dialog stays up and the user gets no explanation. Failures should close the dialog and show a readable error.

Inside the MainThread.BeginInvokeOnMainThread async lambda, the code shows a ProgressDialog through ProgressBarLoader.show. It then awaits lookupService.FetchMasterLookups(true) and does further setup ending in SetModuleView. Only after all that does it call ProgressBarLoader.Dismiss(progress). Any exception along the way skips the dismiss call, so the spinner never goes away. Because the lambda is async void in effect, the exception is also unobserved or crashes the app, and the user gets no message.

I'll wrap the whole body after the dialog is created in a try. In the catch I'll dismiss the progress dialog, turn the exception into text with QuarevikAMExceptionHelper.Handle, and show it with DialogAlert.Show, using the "Common"/"TitleError" caption from QuarevikAMCaption. I'm not using finally for the dismiss, because the success path already dismisses right after SetModuleView. Keeping the dismiss in each branch makes sure it happens before the alert appears. A test should make FetchMasterLookups throw, then check that the dialog is dismissed and an error alert is shown instead of the app hanging.